The database setup wizard offers to keep the system tables in the same MariaDB database as the products, but that path is not exercised end to end. It probably fails today: the system-table SQL is written for SQLite and uses SIGNAL as a plain identifier, which MariaDB reserves. Choosing "same database" should work. Afterwards, logged user actions should land in that database's event log, and the link staging tables and triggers should be in place. When the final wizard step does not redirect to login, the test failure should say why.

The MariaDB wizard test connects over SSH, picks the products table, sets a schedule and bandwidth option, and then answers the location question with "Local". That keeps the system tables in local storage, so the code that rewrites the SQLite system-table SQL for MariaDB never runs against a real server. ToMariaDb already turns text keys into VARCHAR(255), AUTOINCREMENT into AUTO_INCREMENT and BLOB into LONGBLOB, drops NOCASE and rowid, and quotes CHANGE. It leaves SIGNAL bare. SIGNAL is a reserved word in MariaDB, so any system-table statement that uses it as a name probably fails there. I'll widen the existing CHANGE regex to match both words and quote whichever one it finds, using the same lookarounds so quoted or longer identifiers are left alone. That beats a separate replace, because it keeps one rule for reserved names.

In the test, I'll send "Same" with database "shop" as the location. Before that, I reconnect with the plain password fields. The test still checks that the SSH connection reaches table selection, but the system tables are then created over a direct connection that I can check from the local socket. It's probably also the simpler path for "Same". The reconnect must still return "_TableSelection", so I assert that too.

To check the result, I call EslController.LogUserAction and then query shop.EVENTLOG with the mariadb client over the server's socket. That needs a Socket property on MariaDbServer, built from its folder the same way the server is started. I also assert LinkTableHelper.LinkStagingAndTriggersOK, which confirms the staging tables and triggers were created on MariaDB. The trigger SQL is the part most likely to hit reserved-word or dialect problems.

The last wizard step is currently checked with a bare Contains, which hides the cause when table creation throws server-side. I'll read the response body as a string and use Assert.True with a message that adds the body and the contents of every *.log file under factory.DataRoot, so a MariaDB syntax error shows up in the output. The checks on the products table and the Banana lookup stay as they are. Other reserved words may still be lurking. If the logs show another one, it belongs in the same regex.